In Automatic mode, the device state observer begins polling every system service as soon as it is constructed. A host cannot create it, fill in its addresses and then decide when reading begins. There is also no way to pause polling or to drop every watched system at once. Polling should start and stop only when the host asks, and the host should be able to reset the watched set without removing entries one at a time.

Today the DeviceStateObserver constructor creates its Timer with a due time of 0 and a period of _updateRate whenever the mode is DeviceStateUpdateMode.Automatic. The first Update(Addresses) call therefore fires right away, possibly before the caller has finished wiring up DeviceStateChanged or adding systems. Nothing can stop it short of disposing the observer. The only way to empty the set is Remove, one netId at a time.

I'll keep the timer object but create it dormant, with Timeout.Infinite for both due time and period. Then I'll add Start, which changes it to 0 and _updateRate, and Stop, which changes it back to Infinite. Both use the null-conditional, so in OnAccess mode, where no timer exists, they do nothing. Creating and disposing the Timer on each Start and Stop would be an alternative, but Change is cheaper and keeps Dispose simple. I'll also add Clear, which empties _addresses and _states under _sync, matching how the other mutators lock. The class summary should say that automatic reading happens between Start and Stop.

This changes behaviour for existing Automatic-mode callers, which will no longer poll unless they call Start. They all need a look. The route list control now registers before adding routes, and that is probably the place to check whether it relies on automatic polling. A test should confirm that an Automatic observer reads nothing before Start and reads after Start. It should also confirm that no further reads happen after Stop, that Start and Stop are harmless in OnAccess mode, and that Clear leaves both the addresses and the states empty.